When a request in the upload service client fails with an HTTP error, the error response is read for its status code but never closed. These responses pile up and can hold connections open, which can stall later requests. Error responses should be released once the status is read.

In this file, three catch blocks handle a WebException the same way. Each takes the error response, reads its StatusCode into statusCode when it is not null, and then sets LastError from ParseException(e). The response itself is left open, so its underlying connection probably stays held until garbage collection runs. With a limited number of connections per host, a run of failures could block later calls. The fix is to close the response right after its status code is read, inside the existing null check.

I am choosing a plain Close over wrapping the response in a using block. The object is only read for one property, and a using block would mean restructuring the branch. I still need to confirm that ParseException(e) does not read the response body, because it runs after the close. If it does, the close has to move below that call. The sibling upload manager file has the same problem in its response-text readers, and those are being changed to dispose their responses as well.